The private field that holds the replace-box time setting is misspelled as "_scRepalceBoxTime". Its config key, "scReplaceBoxTime", and the output it feeds are spelled correctly. The typo makes the field hard to find by search and looks careless next to its correctly spelled neighbours. Please correct the field name so it matches the config key and surrounding names. Behaviour must not change.

The field _scRepalceBoxTime is an SCItem<double>. It is parsed from the config node under "scReplaceBoxTime". Later it is cast to float and written to _aoReplaceBoxTime.Value alongside the other setpoints, such as AO_TM_Origin_times and AO_Replace_the_feeding_box_place. Only the C# identifier carries the transposed letters. The config key string is already correct, so existing configuration files keep working and the key must stay as it is. Someone grepping for "ReplaceBox" in the field names would miss this one, which is the whole motivation.

The field is private, and the only uses in this file are the declaration, the parse assignment and the write to _aoReplaceBoxTime. Renaming it to _scReplaceBoxTime in those three places should be complete, and the compiler will flag any use I miss. I'll leave _scReplaceTheFeedingBoxPlace and the other names alone, since they are spelled correctly already. A broader cleanup of naming styles such as _scPHB_Scan_position is out of scope. A test adds little here. At most it would check that the value read from "scReplaceBoxTime" still reaches _aoReplaceBoxTime after the settings sync, which compiling and running the existing behaviour should confirm.